Tests of the radio need to check that the tuner handle fades in together with the slider background after the radio is switched on. The scene setup only keeps a reference to the background image, so there is no way to reach the handle's image and assert on its alpha. The test field should expose the tuner handle image as well.

The scene builder for the field test creates a "Tuner handle" object, adds an Image to it, and hands that Image to the Radio's private _sliderHandle field. It never stores it anywhere else. The background image passed to _sliderBackground already lives on the shared field object as SliderBackground, so tests can read its colour. The handle cannot be read. The radio tests I am writing want to assert that both start fully transparent, that the handle is partway through its fade about a second after pressing space, and that both are opaque after the fade ends. For that they need the handle.

The simplest fix is to add a SliderHandle image field next to SliderBackground and assign it inline, at the point where the Image is created and passed to the radio. That way it is the same instance the Radio animates. Reaching into the Radio's private field by reflection would also work, but it is uglier and ties the tests to a private name. Nothing else in the setup has to change. The tests should pin down alpha 0 before the radio is on, a middle value during the fade, and 1 once it finishes.